The player collision script and the door script build throwaway vectors for common directions and origins, for example new Vector3(0, 0, 0) when snapping a picked-up or attached item to its parent. This is noisy and harder to read than Unity's named vector constants. I want these spots to read clearly, with no change in behaviour for pickup, door attachment or door rotation.

In CPlayerCollision, every time an item is parented to something its localPosition is reset to new Vector3(0, 0, 0). That happens when a can is set under the door collider during the m_IsUsed path, and in each pickup branch that parents col under Hand_Left_jnt while m_isPickingUp is false. CDoor does the same kind of thing, passing new Vector3(0, 1, 0) as the axis to RotateAround. These literals are correct but spell out values Unity already names. Vector3.zero and Vector3.up return the same values, so replacing them changes nothing at runtime. It only makes the intent ("snap to parent origin", "rotate about world up") readable at a glance.

I'm keeping the edit to straight substitution. I'm not pulling the repeated SetParent/localPosition/m_isPickingUp sequence into a helper, even though the three pickup branches clearly invite it. That would be a structural refactor and should be reviewed on its own. No edge cases arise, because the constants match the literals exactly. Other scripts probably contain similar literals and are worth a pass. A quick play-mode check should confirm that a picked-up item still sits at the hand joint's origin, that a used can sits at the door's origin, and that doors still swing ±90 degrees around m_RotatePoint.